Several test classes each build a throwaway SQLite database under the phone's home folder with the same copied block of connection and command code. New tests of the mobile library's data services will need the same setup. I want one shared way to create such a database from SQL, so tests stay short and consistent.

Right now TranslationsFallBackToEnglishThenToTheDefault creates the home directory itself. It deletes any old words.db, opens a SqliteConnection, and runs one CREATE/INSERT command. The calculate tests repeat the same sequence for rules.db, and the upcoming Entries/Entry tests will want a "shop" database too. Each copy also pulls Mono.Data.Sqlite into its file. I'll move the sequence into a static MakeDatabase(name, sql) on Phone, next to Home. Each test then passes only the database name and its SQL. That way the ".db" suffix and the home path live in one place, matching how the library opens a database by bare name.

The helper has to keep the delete-first behaviour. If it didn't, a stale table from an earlier run would make CREATE TABLE fail. It also has to create Home before it writes. Once the calls are gone, the Mono.Data.Sqlite using in this file and in the calculate tests can go. The System.IO using in the calculate tests can go too, while this file keeps System.IO. The translation test should still show the fallback for 'B' and 'C' rows with empty nl and en values.